The welding actions file no longer builds cleanly once the station's UI type editors are reached through the helpers namespace. Its bare `UITypeEditors.…` references on the register, XML-path, ID and data-port properties either fail to resolve or could bind to the wrong editor. It also pulls in a long list of namespaces it never uses, some from assemblies unrelated to welding actions. I want the file to compile against the helpers' editors without ambiguity. Every property grid entry should keep opening the same variable or data-port string editor, and the file should depend only on what it really uses.

Today the action classes decorate their register-variable properties (`Operand1RegisterRegVar`, `Operand2RegisterRegVar`, `SourceRegisterRegVar`, `XMLPathRegVar`, `IDValueRegVar`) with `[Editor(typeof(UITypeEditors.VariablesEditor), typeof(UITypeEditor))]`. The data-port string properties (`Command`, `FirstResponse`, `Delimiter`, `ReturnCommand`) use `UITypeEditors.DataPortStringEditor` in the same way. `UITypeEditors` is written as a bare partial name. A `using DaltaNix.Helpers;` directive only brings in the types of that namespace, not its nested namespaces. So the compiler has to resolve `UITypeEditors` by walking outward from `DaltaNix.Welding.Actions`. That works only while some enclosing namespace happens to hold a matching `UITypeEditors`. With the editor classes living in `DaltaNix.Helpers.UITypeEditors`, I'd rather not depend on that lookup at all.

The fix I want is to write `Helpers.UITypeEditors.VariablesEditor` and `Helpers.UITypeEditors.DataPortStringEditor`. From inside `DaltaNix.Welding.Actions`, `Helpers` resolves through the enclosing `DaltaNix` namespace, so the attribute points exactly at `DaltaNix.Helpers.UITypeEditors`. I could add `using DaltaNix.Helpers.UITypeEditors;` and drop the prefix. But that would import every editor type into this file's scope, and a plain `VariablesEditor` could collide with something else. The partial qualification is explicit, stays short, and matches how the attribute already reads.

The using block at the top has accumulated directives nothing here needs. These include `System.Security.Policy`, `System.Windows.Markup`, `System.Net.NetworkInformation`, the two cryptography namespaces, `System.Net.Cache`, `System.Runtime.Remoting.Messaging`, `System.Diagnostics.Eventing.Reader`, `DaltaNix.ExternalControl.Fieldbus` and `ZedGraph`. Some of these name namespaces from assemblies, such as the graphing library and remoting, that an action definition has no reason to reference. That probably matters now that parts of the station are being built and exercised from a test project. I keep `System.Net`, `devDept.Geometry`, `DaltaNix.Helpers` and `DaltaNix.ExternalControl.Fieldbus.FieldbusStatus`, because the file still needs them. Before removing each directive I need to confirm that no type in the rest of the file comes from it.

`DaltaNix.Properties` is the delicate one. Every `DescriptionLocalized` and `DisplayNameLocalized` attribute still says `typeof(Resources)`, so after this change `Resources` must still resolve to the resource class that holds keys like "Operand1RegisterDescription" and "CommandDescription". I still need to check where that class is reached from once the directive is gone. If two `Resources` types were visible, that would also explain dropping the directive. If only the Properties one exists, removing it breaks every localized label. I'll confirm by building rather than assuming.

The editor types have to stay the same classes as before. If anything else in the project still spells `UITypeEditors.` bare from a namespace where it no longer resolves, it needs the same qualification. I also want the other action files checked for the same pattern.

For tests, the build is the first gate. Beyond that, a reflection check over these action types should read each `EditorAttribute`. The ones on the `…RegVar` properties should name `DaltaNix.Helpers.UITypeEditors.VariablesEditor`, and the ones on the data-port strings `DaltaNix.Helpers.UITypeEditors.DataPortStringEditor`. The check should also resolve the localized display names through the `Resources` type, so a wrong binding shows up as a missing key rather than silently in the property grid.